When refreshing the catalogue from the server, a download failure leaves things in a mixed state. The customer setting is already overwritten, and the nomenclature list may be empty or half filled. If the refresh fails, the previous customer and catalogue should stay untouched so the user can keep working.

Right now the refresh handler calls cl.GetClient() and writes the result straight into Properties.Settings.Default.Сustomer, then saves the settings. After that it clears nomenclatureCollection and fills it by iterating cl.GetNomenclatureFull() directly. If that second call throws, the customer is already saved and the collection is already empty. If the result is enumerated lazily and fails midway, the collection ends up only partly filled. The existing comment describes exactly this problem.

The simplest fix is to fetch both replies into locals first, customer and list, and apply them only once both calls have returned. A try/catch with rollback would be another option, but it needs the old values kept and restored, which is more code and more to get wrong. One edge case: if GetNomenclatureFull returns a lazily evaluated sequence, iterating it can still fail after Clear, so it is probably worth checking its return type. The Wait cursor and the surrounding try are left as they are. A test should make the nomenclature call fail and check that both the saved customer and the collection are unchanged.